Several problems in the audio effect code make sound playback unreliable. Pausing an effect records its time, but the sound keeps playing, and resuming does nothing audible. If a blocking effect's GameObject is destroyed without destory being called, socket receive dispatch stays blocked. The DJ scheduler throws when no sound matches the requested group or effect type. Newly played effects ignore whether their effect type is disabled and ignore the current playback speed. Pause and resume should really stop and restart the audio, and blocking should always be released. Requests with no match should be skipped quietly, and new sounds should respect the enable setting and speed.

Right now `pause()` in AudioEffect stores `audio.time` into `m_pauseTime` and sets `m_pause`, and `resume()` clears the flag. Neither one touches the AudioSource, so the sound keeps playing. The fix is to call `Pause()` and `UnPause()` on the same AudioSource both methods already fetch. I keep the saved time and the flag, because other code probably reads them.

The blocking problem comes from the contract in the `SetBlock` comment: dispatch is released only by `destory`. If the GameObject goes away by another route, such as scene unload or a parent being destroyed, `setSocketClientBlockReciveDispatch(false)` never runs and the socket stays stalled. I am adding an `OnDestroy` that releases the block when `m_block` is set. Because `destory` probably destroys the object itself, both paths could fire. So I also clear `m_block` after releasing inside `destory`, which keeps the release from running twice. I am updating the doc comment to describe the new contract. Reference counting the block is out of scope here, so I just keep the release idempotent per effect.

In AudioEffectDJ the weighted pick assumes a non-empty `candidateGroup`. With an empty list, `weightTotal` stays 0, the random range becomes 0 to -1, and `candidateGroup[selectedIndex]` throws. That matches the existing comment that an empty list makes the indexing throw. An early return when the count is zero fixes it, and I am rewording that comment to match. After the selection branches, `theOneShouldBePlaySound` can probably still be null, for example when a requested sound id is not found, so I am guarding that before its fields are read. `m_wantToGroupId` currently defaults to 0, which could match a real group 0. I am initialising it to -1, like `m_wantToSoundId`, so the default means "no group". The branch condition that tests the group id still needs a look to confirm it treats -1 as unset.

In AudioEffectManager the playback path sets volume from `m_effectVolumes` times the volume factor, whether or not the type is enabled. A sound started while its type is disabled plays at full level. I am gating the volume on `GetAudioEffectEnable(audioEffectType)` and using 0 when it is disabled, instead of skipping playback. Skipping would break callers that keep the returned effect or rely on blocking and destroy. I also apply `m_effectSpeed` through `setSpeed` so new effects match the current speed. The indexer on `m_effectVolumes` can still throw for unseeded types, and that is unchanged. I still need to check that `setSpeed` and `m_effectSpeed` exist in the other files being changed.

Tests should check these points. Pause stops the AudioSource and resume continues it from `m_pauseTime`. Destroying a blocking effect's GameObject directly unblocks dispatch. Calling `destory` and then destroying the object releases only once. Requesting a group or type with no sounds returns without an exception. A disabled effect type starts at volume 0. A new effect picks up the manager's speed.